The X-keys keypad that the playout app loads at start is only half wired up. Its keys do not reliably act on the open station and the favourites: Log Start, Next, Back, Stop and the favourite keys. Its lamps also do not follow the station, the favourites or the media engine. That means no Cue, CipOverride or Plus10 on Next, no player Play and Cue lamps, no recorder lamp, and no lit or dimmed favourite lamps. Operators depend on these lamps to see what is live, so the keypad needs to both drive the station and reflect its state. This should be covered end to end by a test.

Today the hardware manager holds a plain MediaEngine property and only forwards item events from other devices. A device such as the X-keys keypad can raise line events, but nothing pushes state back to its status display lines when the media engine changes or when the device starts. FavouritesModel has a plain HardwareManager property too, so favourite keys are not tied to the current set, and favourite lamps are not redrawn when the set or the manager changes. On the station side, QAE mode changes set the Status, Play, Pause, Item and CrossFade lines. Nothing drives Learn, and nothing turns off Cue, CipOverride or Plus10 on Standby.

The root cause is that status lines for other devices are fed piecemeal or not at all. My plan is one SetStatusLines routine on the hardware manager. It takes a function mapping an assignment to a state, or Nothing when the line does not belong to that source. It walks both the services' line assignments and every other device's StatusDisplayLines, and sets only the lines whose state actually differs. Media engine, QAE and favourites can all use it without knowing which physical device shows what. Holding the engine WithEvents lets the manager follow player actions itself. A PropertyChanged handler on each device, which fires when the device starts running, makes a freshly loaded keypad show the current state at once and not stay dark until the next event.

For favourites, I give FavouritesModel a WithEvents HardwareManager. Both service line events and other-device line events then call FireFavouriteLine. Setting the manager or changing CurrentSet calls ShowFavourites, so lamps are correct from the start. The keypad's ShowEmpty setting matters here: an empty favourite still gets a lamp in the second bank, and an assigned one lights the first.

In ActiveStationInfo I add the Learn line for Seg_Ed, and clear Cue, CipOverride and Plus10 on Standby. For Plus10, position updates are deliberately unforced and deduplicated by item and section, so the ten-second threshold would never redraw. I keep a _LastQaeItemPlus10 flag, compare RemainingToNextTs against ten seconds, and force the redraw only when that flag flips. This keeps frequent position updates cheap.

There are edge cases to handle. A line with no assignment must be skipped before stateOf is asked. ToList copies are needed because devices can be added or removed while lines are being set. Shutdown of the XKeys handler must happen in a finally block so later tests do not inherit a running keypad.

The test loads the keypad through LoadXKeysHandlerAsync with support and empty favourites enabled, saves a Studio shared set with favourite 1 on media 2001, and writes a log hour of 2002 items. It first checks the idle lamps: favourite 1 lit, favourite 2 only in the second bank, and the stopped recorder's lamp on. Log Start must put the QAE into Auto with Next's Cue lamp lit. Next must light CipOverride and clear Cue, and light the playing player's Play lamp and the cued player's Cue lamp. Favourite 1 must play 2001. Back must stop the first item. Holding Stop must put the QAE into Standby, and the hardware manager's event must report the source as "XKeys(8,4)". Waits use SpinUntil with the mixer timeout, since lamps update asynchronously.